The pet/trump talent skill controller decides who it hits by comparing role types against bare numbers: 100 for players and 400 for monsters. These checks control mana drain (effect 14), whether that mana loss is sent to the server on PVP maps, reflect damage, and the poison exclusion for monster 910000. Readers cannot tell what 100 or 400 mean, and a mistyped number would quietly break combat. The checks should name the display type they mean, and their comments should say "player" rather than "type 100". Combat behaviour must stay exactly the same.

Today `PetAttackOther` calls `ReduceEnemyMagic` only when `enemyVo.Type == 100` and the trump has special effect 14. `ReduceEnemyMagic` shows the blue mana head-info for every enemy, and calls `SkillMode.Instance.SendChangeOtherMp` only for a type-100 enemy on a map where `mapParser.IsPVPMap` is true. `CheckReflectDamage` returns early when the enemy display has `NoBeFind` set and its type is 400. The effect-25 poison branch skips a type-400 `MonsterVo` whose `monsterId` is 910000. The comments repeat these numbers, so nothing in the file says that 100 is a player and 400 a monster.

The display types already have names: `DisplayType.PLAYER`, `DisplayType.MONSTER` and `DisplayType.NPC` in `com.u3d.bases.display`. I'm making the same swap in other places. The TopList and PvpDuel views call `CheckIsShowCityState(DisplayType.PLAYER, (int)MapType.MAP_CITY)` instead of `(100, 1)`, and a display controller tests `DisplayType.NPC` instead of 200. Here I replace 100 with `DisplayType.PLAYER` and 400 with `DisplayType.MONSTER`, and I reword the two comments about mana to say "player". I'm not adding a helper like `IsPlayer()`. The comparisons are few and simple, and using the shared constants matches how the other files are being changed.

The main risk is a value mismatch. I need to confirm that `PLAYER` is 100 and `MONSTER` is 400, or the mana sync and the reflect skip change without any warning. The cast to int on `MapType.MAP_CITY` but not on `DisplayType.PLAYER` in the sibling files suggests `DisplayType` holds integer constants rather than an enum. If so, `enemyVo.Type == DisplayType.PLAYER` compiles without a cast. That still needs a look, and so does whether this file already imports `com.u3d.bases.display`. The poison check still needs `derVo.Type` to be checked first so that the `as MonsterVo` cast never yields null for a non-monster. Keeping the `&&` order keeps that guard.

A test should show that nothing changes. A player enemy with effect 14 loses mana, and the loss reaches the server only on a PVP map. A monster enemy does not get the effect-14 drain. A monster with `NoBeFind` gets no reflect damage, while other enemies still go through the effect-23 check. Monster 910000 never takes the effect-25 poison, while other monsters do.